The VAT general-taxpayer return form (FormZenmetorZzs03) still derives from the old base class under Bravotix.Qyd and pulls in the separate Zzsfb1/Zzsfb2 schedule namespaces. It should build against the base class in Bravotix.Qyd.Data and get its schedule and attachment panels from its own namespace, so it builds and opens again.

Every part of FormZenmetorZzs03 declares Bravotix.Qyd.SbxmBase as its base, and this part also imports Bravotix.Qyd.Sbxm07.Zzsfb1 and Zzsfb2. The base class now lives in Bravotix.Qyd.Data, and the form's main table, fixed-asset and PB014 controls are being written in Bravotix.Qyd.Sbxm07.Zzs next to it. So the old base name and the two using directives are stale. If those namespaces are gone, the usings will not compile. If they remain, the same control names probably end up ambiguous.

A partial class must name the same base in every part that names one, so I cannot switch only this file. Each partial part of FormZenmetorZzs03 gets the fully qualified Bravotix.Qyd.Data.SbxmBase. I keep the full name rather than adding a using, which matches how the code already writes it. I also drop the Zzsfb1/Zzsfb2 imports from every part and still need to look for any other file that imports them. The test is that the project builds and that the form opens and shows its main table and attachment panels.